When a new SB057 return is saved with CA signing turned on and only the Small page (FB120) is in use, the last signature slot gets the XWQQXX page's signature instead of the Small page's. On reopening, the saved return therefore carries the wrong page's signature. The last signature should belong to the page that was actually saved, and it should still be there when the return is reopened.

In the save path that fills CASign.BDList, the last slot goes to UserControlXWQQXXXB when that branch's condition holds. Otherwise the bare else writes UserControlXWQQXX.Instance.GetCASignItem(password), whichever page is visible. The existing comment says as much: the last slot takes XWQQXX whenever page 2 is hidden, even when the Small page is the one that was saved. So a return that only shows the Small tab ends up signed as XWQQXX. I'll turn the else into explicit branches keyed on which tab is visible. TabPages[3].MyVisible gives XWQQXX. TabPages[4].MyVisible gives UserControlSmall.Instance.GetCASignItem. I'm checking visibility directly rather than keeping a catch-all default, so the slot is never silently filled by the wrong control. One edge case: if neither of those pages is visible, the slot is left as it was. That seems right, but the way BDList is sized and pre-filled probably deserves a look.

The test should open a new return for month 4 with SaveCASign on and stubs for the password and the sign string. It enters revenue, picks the Small option in comboBoxSSHY, saves, and checks that exactly one save happened. It then reopens the return and asserts that the last BDList entry has BDID "FB120" and a SignStr starting with "sign:".